Comments in the backup code point readers to an issue number (#1380) and an architecture decision record (ADR-089) instead of explaining the point in place. Those pointers go stale and say nothing to someone reading the code alone. The comments should stand on their own, with the behaviour unchanged.

In the doc comment on SnapshotAsync, the text explains why SQLite snapshots go through VACUUM INTO and not an EF copy: a restored backup once held half a summary's rows and a child row whose parent was missing. The comment on the server-source branch explains that it crawls the tables one at a time, then adds a parenthetical ADR reference. Each sentence already carries its reason. The "(#1380)" and "(ADR-089)" only send the reader elsewhere, and they lose their meaning once the tracker or the docs move.

So I drop the two references and keep the wording otherwise the same. I am not expanding the comments, because they already explain enough. This touches comments only, so the snapshot logic, the ".part" temporary file handling and the QSO count that is returned all stay as they are. No test needs to change. Other files probably carry similar references, and I will clean those up the same way.